The FormTables partial class declares its own backing fields for the two check audit history table properties. The class should declare each member only once across its parts, so the dictionary assembly builds cleanly. Both properties should keep their names and their "ME_…_HIST" resource mapping.

Right now this part of FormTables holds two private fields, _MeCheckAuditCurrencyDetailHist and _MeCheckAuditDetailHist. Each has a doc comment that describes lazy, create-once storage for the MeCheckAuditCurrencyDetailHist and MeCheckAuditDetailHist properties. The table proxy types are being added as their own classes. Each one handles its own wrapped table lookup, keyed by formName, and has a static _Instance. So these fields probably no longer belong in this part of the class. If another part of FormTables also declares them, the build would fail on duplicate members. I still need to check where the fields live after this.

I'll delete both fields and the summary block above the first one. I won't add a second storage mechanism. I'll keep the OriginalNameAttribute values and the property signatures as they are. I still have to check that the getter bodies compile against whatever storage remains. The comment on the detail property still mentions the create-once pattern "above", so that may need updating too. A test should check three things: each property still resolves to the correct Dexterity table name, repeated reads give consistent results, and the form-scoped path still uses the form's table collection.